Market repurchase of a holding does not work through the holding's listing. In the holding detail grid the card/listing column is always blank, even when the position was opened against a listing. So when a user picks a holding and chooses repurchase, the sell-back cannot be tied to the listing it came from. The holdings view should show each holding's listing ID. Repurchasing such a holding should then place a closing sell at the listing's price for the held quantity, confirm with "操作成功！", and the order should appear in the user's own order book.

When the holding table is built today, each row's second column, the one the grid shows as CardID, is filled with string.Empty. Nothing carries a listing identifier from the server's holding record to the client. The HTTP holding VO has fields for commodity, customer, dead line, remain day and hold date, but none for the listing. The interface-side holding DataVO has no such field either. The repurchase dialog opened by toolStripMenuItemSP_Click probably takes its listing from the selected row's CardID, so it has nothing to close against.

My fix is to carry the value end to end rather than look it up again from a separate listing query at click time. I'll add a private LISTING_ID field with a ListingID getter on the HTTP VO, and a ListingID string on the DataVO that defaults to String.Empty. The row builder then puts info.ListingID where it now puts string.Empty. Holdings that have no listing keep the empty string they show today, so the default matters. The code that copies the HTTP VO into the DataVO still needs a look so the new field is actually passed across.

There is also a second problem. DataProcess.Order sends the request through Global.TradeLibrary instead of the instance's own TradeLibrary. The order query a caller makes runs on the DataProcess's library, so an order placed through the global one may land in another session and never show up there. I'll switch it to the instance's TradeLibrary. The local recording after a successful order stays as it is: it still runs only on success with an OrderNo above zero.

For the test, the Order helper needs an optional listingId so a position can be opened against a listing before the window opens. The existing callers pass nothing and stay unaffected. The new test opens AG01 with a buy of 2 at 5001 under listing L0001 and checks that the single holding row shows L0001 in CardID. It then selects that row and invokes the repurchase menu handler, and checks that the PWarehouseForm opens with quantity 2. It submits, waits for the form to close, and expects "操作成功！" as the last message. Finally it queries orders through the form's dataProcess.TradeLibrary and pins down one order: AG01, BuySell 2, SettleBasis 2, quantity 2, price 5001. That order sits unfilled because the bid is below the offer.

Submitting the dialog writes its checkbox settings into the user's Trade.ini. So the test saves demo001Trade.ini and Trade.ini under Global.UserOutPath beforehand and, in a finally block, restores them or deletes them if they did not exist. That keeps later tests from inheriting those settings.